The XML utility code in CymeZa.Utilities, and similar helpers across the project, is cluttered with noise the compiler warns about. Catch blocks declare exception variables that are never used, or copy the message into a local that is then ignored. Methods store a result in a temporary only to return it on the next line. We want these spots cleaned so the build warnings go away and the code reads plainly. Behaviour must stay exactly as it is, including the null or empty-string returns on failure, because callers depend on them.

Right now several methods in this utility class follow the same pattern. They compute a value, assign it to a local such as b64signedEvent, valuenamespaceURI or nodeModifica, and immediately return that local. The three signing paths (FirmarEvento, FirmarAjusteNominaIndividual, FirmarFactura) write the signed bytes to pathXml and then base64 them through a temporary. The declaration builder pulls DocumentElement into raizRoot just to hand it to InsertBefore. In the read helpers, catch (Exception e) assigns e.Message to a local d that nothing reads. The signing catches declare e and never touch it. None of this is a bug, but the unused exception variables raise unused-variable warnings, and the warnings hide ones that matter.

The fix is mechanical. I return expressions directly. I drop the exception identifier where it isn't used, keeping catch (Exception) so the catch still covers the same exceptions. I considered a bare catch, but that reads as a different intent. I also considered logging e.Message instead of discarding it, since the code seems to want that. That would change behaviour, though, and this pass should change nothing. So the signing methods still return null on failure, and the read helpers still return "".

I need to be careful about order and side effects. In the signing methods, File.WriteAllBytes still has to run before the return, so only the conversion is inlined. For the declaration, inlining DocumentElement is equivalent because nothing between the read and the use changes the document. On a fresh document it is still null, so InsertBefore simply appends. The attribute and node lookups keep their existing failure modes. A missing attribute or a position past the bodies still throws NullReferenceException, and a Position beyond the matches still yields null. I'm not adding guards here.

The same cleanup applies across the SOAP helper, the zip and digit utilities, the invoice builder and the DIAN response handling, and I'll treat them the same way. Examples are the unused enContingencia flag, the throwaway new QrCode(), the redundant new XDocument() before Parse, and the parameters to parametros alias. In those two request builders I can simply name the template parametros from the start. The unused responsedian copy can go. I should check that the QrCode local is definitely assigned before use once its initializer is gone, otherwise the compiler will complain.

For tests, I want to pin down that each signing method still writes the file and returns the base64 of those same bytes, and still returns null when signing throws. The read helpers should keep returning "" on exceptions. The namespace-URI lookup should still throw on a missing attribute, and the element lookup should still return null past the end. A fresh document should end up with the declaration as its first child.